The `UpdateWildJoker` override in `TableCards` names its rank parameter `_rank`. That underscore prefix looks like the project's private-field convention (as in `_wildJokerRank`), which makes the method harder to read. Give the parameter a clear descriptive name, consistent with the base `Card` method, without changing behaviour.

Right now `TableCards.UpdateWildJoker(Rank _rank, bool isGameInitialized)` passes `_rank` to `UpdateWildJokerRank`. It then refreshes the joker visuals only if the game is initialised and the child card parts (`jokerIcon`, `bg`) exist. Finally, if `highLighEffect` is not null, it forwards the same value to `highLighEffect.UpdateWildJoker`. The leading underscore is misleading because `_wildJokerRank` is a field. A reader could easily think `_rank` is also state held on the object rather than an argument.

I'll rename the parameter to `wildJokerRank` and update both places that use it. I'm choosing this name to match the base `Card.UpdateWildJoker`, which gets the same rename and then assigns `_wildJokerRank = wildJokerRank`. In C# a parameter's name is not part of the override signature, so nothing else depends on it. The one exception would be callers that use named arguments like `_rank:`, which I still need to search for. The method's logic stays the same, so no new test is needed.